Several internal helper methods in the service classes are declared public, so they look like part of each service's surface even though they are only meant to support the service's own operations. Narrow them so callers go only through the intended entry points.

LiquiConsigConsultaAsync is public today. It calculates a consignment settlement without saving it and returns both the response DTO and the list of perceptions to settle. It takes the DbContext, a LiquiCasoDeUso and the request directly, which points to a building block used by other methods of the same partial class rather than an entry point. The same pattern shows up in ConsultarNoConsigAsync, ArmarLiquidacionAsync, ArmarImpuestosNotaLiquidadaAsync, EnviarPedidoNoConRalmevan and GrabarEnTransralsaRensync, so I am narrowing them together.

I am making them private rather than internal, because they are only called from inside their own class. Before doing that I still need to check that none of them is declared on an interface such as IConsultaComprobantesAccionesService or IMovimientosStockService. I also need to check that no controller, other service or test calls them directly. Any such caller would stop compiling and would have to go through the public method that wraps the helper. The behavior does not change. The build is the main check, and any existing tests should exercise these helpers through the public operations.